The publisher throttling code writes the number of ticks per second as bare literals, such as 10000000 in the cache request loop and 1E7 in the publish path. A reader has to count zeros to check them. The delay between requests should come from a clearly named, standard source, with the timing itself unchanged.

In the cache request loop, incrementDelay is built from TimeSpan.FromTicks of 10000000 divided by m_cacheProps.MsgRate. The value is right, but nothing in the expression says it means ticks per second, apart from the comment above it. The publish path has the same quantity written as 1E7, and the tool-data property keys are also bare one-letter strings. This part of the cleanup replaces that kind of unexplained constant with a named one. The framework already defines TimeSpan.TicksPerSecond, so I use it rather than adding a local constant that could drift from it.

TicksPerSecond is a long, while the literal is an int, so the type of the dividend changes. The computed tick count should be the same, probably including truncation if MsgRate is an integer. A rate of 0 should still make the division fail before the loop starts, as the comment says. I need to check what type MsgRate has. A test should confirm that a rate of 500/s still gives 20,000 ticks (2 ms) and that a rate of 0 behaves as before.